The view models declare their service properties inconsistently. Some spell out the full VelriVan.Services.Interface namespace on the property type even though the short name already resolves, which clutters the code. The TABS inquiry view model's tabsInquiry property should read like its siblings, with no change in behaviour.

In the TABS inquiry view model, tabsInquiry is typed with the fully qualified VelriVan.Services.Interface.ITABSInquiry<TABSTransactions>. Its getter already uses the short ITABSInquiry<TABSTransactions> in the DependencyService.Get call, so the short name probably already resolves in this file through a using directive. The qualification adds nothing and differs from how the type is written a few characters later. The property resolves on every access and falls back to a new TABSInquiryService when nothing is registered, and that stays as it is.

I drop the namespace prefix and keep the using-based short form rather than qualifying both places. The same cleanup applies to the vessel inquiry, truck status and RFS view models. In the demurrage view model, the misleading containerInquiry name should become demurrageValidityService, and its call sites need updating. No test is needed beyond a compile check, since the property type is identical.